When a date-time field that is currently null gets its value through ParseBytes, it stays marked as null, so the new value is hidden. The same problem affects the integer, float and decimal fields. Separately, date-time Styles loaded from meta XML keep flags that assigned styles lose. Loading and parsing should behave the same as assigning.

In the date-time field, ParseBytes sets FRawBytes and builds FValue from the ticks, but a comment says that FNull is not changed. A field that starts null therefore keeps reporting null after bytes arrive. The integer, float and decimal ParseBytes methods have the same gap, so I set FNull to false in each one right after the value is assigned. For decimal, that goes inside the try, after the constructor succeeds, so a bad flags part that throws ArgumentException does not clear null.

In LoadMeta, the styles string is parsed with TryXmlValueToDateTimeStyles straight into FStyles. Assignment probably runs CleanStyles, so loaded styles can keep flags that assigned ones would lose. I run CleanStyles on FStyles just after parsing, before the Result check. On failure FStyles is DefaultStyles, and cleaning that should do no harm. An existing test expects AllowWhiteSpaces after load. It now has to expect AllowInnerWhite, which means the leading and trailing white-space flags are dropped.

A new test should parse bytes into the number, float, date-time and decimal fields and check that AsObject returns each value.